The ray-intersection code in the SceneGraphs scene graph casts the hit position and normal to IGeo3D before copying them into the output values. The casts are redundant noise in an already dense loop. The copies should read plainly while the intersection behaviour stays exactly the same.

In both hit-recording branches of the intersection routine, when a closer hit is found, the code stores the new ray length, node and face. It then calls pos.CopyValuesFrom((IGeo3D) pos2) and, if nrm is non-null, nrm.CopyValuesFrom((IGeo3D) nrm2). The explicit casts to IGeo3D suggest the argument types once needed help choosing an overload. If pos2 and nrm2 already convert implicitly to what CopyValuesFrom expects, the casts add nothing.

I plan to drop just the casts in both branches and leave the null checks on nrm and tex as they are. The risk is overload resolution: if CopyValuesFrom has several overloads, removing the cast could bind a different one or make the call ambiguous. I still need to check the declared types of pos2/nrm2 and the CopyValuesFrom signatures. A test should confirm that the returned position and normal for a known ray hit are unchanged.